The generated wrapper classes for Python-side objects still derive from Aspose.PyGC.PyObjectHolder and pull in the QxpNs_Aspose.QxpNs_Slides namespace. They should derive from the holder type in Aspose.WrpGen.Interop, so all wrappers share one interop base and one set of imports.

RwpCs_IEffectF_FD54A6F9 wraps a Python object as a read-only IEffectFormatEffectiveData and IEffectParamSource. Each getter forwards to a native callback keyed by PyObjId. Today the class derives from global::Aspose.PyGC.PyObjectHolder and imports QxpNs_Aspose.QxpNs_Slides. The class already imports Aspose.WrpGen.Interop, so the fix is to point the base class at global::Aspose.WrpGen.Interop.PyObjectHolder and drop the QxpNs import. It probably no longer needs anything from that namespace. I keep the global:: prefix so name lookup stays unambiguous inside WrpNs_Aspose.WrpNs_Slides.

The same base-class swap runs across every wrapper, including the marker classes with no members and the unprefixed Aspose.PyGC.PyObjectHolder spellings. A partial switch would leave two different holder bases in use. I still need to check that PyObjId and the rest of the members the getters rely on exist on the new base with the same shape. I also need to check that nothing else in the file still refers to a QxpNs type. A build of the wrapper project is the main check. A test should then create this wrapper from Python, read one effect property, and confirm the callback is still reached through PyObjId.